Cache and timing values are hard-coded as bare numbers across the web adaptor. Examples are the 6000 sliding expiration used when caching a user's principal name, 8-byte stream buffers, one-hour refresh intervals and the workflow port. Maintainers want these in one shared place so they stay consistent and are easy to change.

In this controller, when an authenticated user has no cached principal name, the code reads the UPN claim. It caches the value under the identity name with a literal sliding expiration of 6000 and an absolute expiration of -1. The cache interface and its implementation repeat 6000 as the default for both expirations. So the same number appears in several places with nothing tying them together, and changing the default in one spot would silently leave the others behind. I'll point the sliding expiration here at the shared cache-expiration constant in the Utils constants class, which means importing that namespace. The -1 absolute expiration stays explicit because it deliberately departs from the default.

The value must stay 6000 so behaviour is unchanged. The interface and implementation defaults, and the sibling controller, should use the same constant. A test should check that the cached principal name is stored with sliding expiration 6000 and absolute expiration -1.